The message box that reports a browser-open failure has a button that sometimes does nothing when clicked. The window stays on screen and the user must close it some other way. Clicking the button should always close the window, whether or not the caller waits for it.

Inside `_dispatcher.Invoke`, `MessageBoxesHandler` resolves a `BrowserOpenFailureWindow` and fills it with a `StackPanel` holding a `TextBlock` for the message and a `Button` whose only behaviour is `IsCancel = true`. In WPF, `IsCancel` closes a window only when it is shown modally, because it works by setting the dialog result. The `waitForClose` branch probably chooses between a modal and a non-modal show. In the non-modal case the button is inert, which explains the symptom.

I could keep `IsCancel` and force every call to show modally, but that would make callers block when they asked not to. Instead I will give the button an explicit `Click` handler that calls `window.Close()`. That works in both modes, and closing a modal window still ends the blocking show. I'm dropping `IsCancel`, so Escape will probably no longer close the window. That is acceptable for now but worth noting. Adding a `using System.Windows.Controls` lets me shorten the control names.

A test should check that clicking the button closes the window when `waitForClose` is false and when it is true.